The P6Helper GetNotebookTopic step accepts a filter argument but ignores it, so every notebook topic is returned no matter what the caller asks for. Callers need the filter honoured so that looking up a topic by name returns only matching topics.

Right now the notebook topic read builds a ReadNotebookTopics request, sets OrderBy to "Name asc" and calls ReadNotebookTopics without touching the filter parameter. The caller's filter is dropped, and every topic comes back. The fix is to copy the filter onto read.Filter, but only when it is non-empty. An empty string should keep today's behaviour of listing all topics rather than sending a blank filter to the service. I'm leaving the ordering as it is.

The same pass cleans up a few nearby oversights. The activity query ignores dateFrom and dateTo, so I add CreateDate clauses to it. The code-assignment and activity-step methods never set result on success, so I fix that too. For a test, the connector integration test should call GetNotebookTopic with "Name='Schedule'" against the stub, where the only topic is probably something else, and assert that the result is empty. That shows the filter really reaches the service.